Boolean chart elements such as varyColors, invertIfNegative, date1904, roundedCorners and rtl are read from chart JSON by a generic value reader, not as booleans. They should be read as proper boolean elements, the same way in every chart and text reader, so these flags load correctly.

Today every chart-type reader, the series readers, the chart-space reader and the text-run reader send these flag elements through ReadValueElement. That is a generic value-element reader, even for elements whose content is only a boolean. The comments say so directly: varyColors and invertIfNegative share it, date1904 and roundedCorners share it, and rtl goes through it rather than being read as plain text. The fix is to call one boolean element reader, DrawingJsonReader2.ReadBooleanElement, at every such site. I will not add per-site parsing, and I will not special-case ReadValueElement. The call sites are spread over several files, so each one has to be updated, and any comment that names ReadValueElement has to name the new reader instead.

The target properties (Anchor, ShapeProperties, Outline, Frame, Marker, TitleFormat, LegendFormat, Reference, Shape) have unclear names, and the comments warn that the key-to-property mapping is deliberate. I leave every mapping and every null branch exactly as it is. I also need to check that the types of these properties accept what the boolean reader returns. A test should check, for each chart kind and for the text and chart-space readers, that true and false values load correctly. It should also check that an explicit null still gives null, and that a repeated key still resolves to the last occurrence.